CalcData still points at names that no longer exist after the statistics code was consolidated. It casts statistical formulas to a single-argument case type that is gone, and it sorts with an identity function kept in the answer-evaluation calculator. The file should build against the consolidated Mathematics.Statistics code while behaving exactly as before.

CalcData handles statistical formulas in noDuplicateVars and countCalcs. In the default branch it casts to StatisticalFormula.SingleArgumentStatistic and reads _x, to walk into the argument or to count one more calculation. That case type is being replaced, and the one-argument statistics now share StatisticalFormula.CF, which still exposes _x. So I change the cast and nothing else. The sorted-dataset path in the UDF processor calls ImmArray.sortBy with AnswerEvaluation.FastCalculator.IdentityFunction.Instance. I point it at Mathematics.Statistics.UnivariateData.IdentityFunction.Instance, since the univariate helpers such as mode and safeMean now live in that nested static class. I still need to confirm the identity function there is reachable and has the same double-to-double shape.

I also make CalcData partial, probably so its helper function objects can sit in a companion file, the same pattern the other partial classes follow. The default branches must keep catching every non-special statistic, so the CF cast has to hold for every one-argument case. Tests should check that countCalcs and noDuplicateVars give unchanged results for nested one-argument statistics, and that a sorted dataset is still in ascending order.